Changes to settings are not kept where the ISM audit trail report looks for administration actions, and asking for a setting's history returns nothing. A settings change should be stored in the history of the user who made it. Reading it back should return that user's history.

When an entry is written, the history switch sends INT_BUSINESSUSER entries to the user history store through GetDBUserHistoryRepository, with UserKey taken from history.SubjectId. ConfigureSetting has no case of its own there. On the read side, only INT_USER goes to the user store, and anything unlisted falls to the default, where ds is null. So a ConfigureSetting lookup returns nothing. Settings changes are keyed by the user who made them, and the report reads administration actions from user history. The simplest fix is to let ConfigureSetting share the INT_BUSINESSUSER write case and the INT_USER read case, rather than adding a separate store.

The current read cast with `as IUserHistoryDBAccess` silently gives null when the repository does not implement that interface, and the call then throws. I want to call GetUserHistory directly on the repository. That only compiles if the repository type exposes GetUserHistory itself, so I still need to check that. Tests should pin two things. A ConfigureSetting entry must land in user history with UserKey equal to SubjectId. Reading ConfigureSetting for an id must return the same data as INT_USER for that id.